The WebSocket handshake in the TCP server only finds the client's key when the header is spelled exactly "Sec-WebSocket-Key". Some clients send it in other letter cases, and then the upgrade fails. HTTP header names are case-insensitive, so any casing should be accepted.

Today the handshake branch runs Regex.Match on clientMsg with the pattern "Sec-WebSocket-Key: (.*)" and no options. When a client sends the header in lowercase or mixed case, the match fails and Groups[1].Value is empty. The accept hash is then computed from the GUID alone, so the browser rejects the response. I'll pass RegexOptions.IgnoreCase to that same Regex.Match call. That is the narrowest fix, and it leaves the trimming, the GUID append, SHA1 and Base64 untouched. Lowercasing clientMsg first would not work, because it would change the key value itself, and the key must keep its case to hash correctly.

While I'm in this file I'll drop the usings for ValdaLor.Clients.Web.Services.Logic, ValdaLor.Clients.Hardware and ValdaLor.Clients.Licensing. They are probably unused here, so I need to confirm the file still builds without them. A test should send a handshake whose header is all lowercase and check that the Sec-WebSocket-Accept value matches the one computed from the exact key. It should also check that the standard casing still gives the same result.